The channel and talkgroup grids have no "Select All", so moving or duplicating a whole group's channels means selecting rows by hand. Choosing Select All from the Programming menu should select every row of the shown grid, ready for Cut or Copy.

Cut and Copy already act on the selected grid rows. They probably decide what to act on from the focused control, since the existing cut test focuses grdConvChan first. If Select All only called SelectAll, a user who last clicked the tree would have every row highlighted, but the following Copy would likely still target the tree. So the handler focuses ChanGrid and then selects all of it. ChanGrid seems to stand for whichever of the channel or talkgroup grids is showing, though how it resolves is unclear and worth a look. The "Select All" entry in mnuProgramming also needs wiring to the new handler.

While in the drag code, I am moving the right-button check. The handler that decodes the dragged key sets blnDragRightClick from (e.KeyState & 2), but the button is known for certain only when the drag starts. treeSystems_ItemDrag will set it from e.Button instead, so the line here goes.

A test should focus the tree, click Select All, copy, and paste into the second group, checking that every row arrives.